Several small reliability problems need fixing in the WPF helper utilities. Capturing a WinForms control to a BitmapSource leaks a GDI bitmap handle on every call, so repeated screenshots eventually exhaust GDI resources. The capture also renders the control's outer bounds rather than its client area, so the image can come out shifted or cropped. When object-to-bytes serialization fails, the temp file is left open and on disk. Opening a new view can also fail if the handler is unsubscribed by another thread at the wrong moment.

In GetScreen the code calls bmp.GetHbitmap() inline inside Imaging.CreateBitmapSourceFromHBitmap and never frees the handle. GetHbitmap creates a separate GDI object that the caller owns, and neither disposing the Bitmap nor building the BitmapSource releases it. So each capture leaks one handle. I'll hold the handle in a local, convert it inside try, and call DeleteObject in finally. That means declaring DeleteObject from gdi32.dll next to the existing user32 imports. Deleting right after conversion should be fine, because CreateBitmapSourceFromHBitmap appears to copy the pixels. Freeze and the Bitmap dispose stay as they are. Separately, DrawToBitmap gets wb.Bounds, which is relative to the parent. The bitmap is sized from ClientRectangle, so passing wb.ClientRectangle makes the target rectangle match the bitmap.

In the object-to-byte-array routine, if XamlWriter.Save throws (for example on a type it can't serialize), the FileStream stays open and the temp file from GetTempFileName is never cleaned up. I'll catch around the Save, close the stream, delete the file, and rethrow so callers still see the original exception. A full using block would also work, but the method already closes and disposes the stream manually before reading the file back. Keeping the normal path unchanged and only adding cleanup on failure is the smaller change.

OpenView reads openNewView twice: once to check for null and once to invoke it. If a subscriber is removed between those reads, the call can hit null. Copying the delegate into a local first closes that gap.

Tests should pin down four things. The process GDI handle count stays flat across many GetScreen calls. A control with a non-zero Location captures its own content. A failing serialize leaves no temp file behind and still surfaces the exception. OpenView with no handler simply returns.